In the group user admin pages, several local variables have misleading or meaningless names. For example, `isExist` holds a membership id rather than a yes/no flag, and `result2` and `_userCounter` are unclear. They should be renamed to say what they hold, so the removal and lookup code is easier to read and review, with no change in behaviour.

When removing a user from a group, the code lists memberships filtered by `UserId` and takes the first item's nullable `MembershipId` into a variable called `isExist`. That name reads like a boolean, but the variable holds the id. It is checked for null, which throws `AlsalioInvalidReferenceException`, and then `.Value` is read into `membershipId`. The delete runs only when that id is greater than zero. I am renaming it to `existingMembershipId` so the null check and the `.Value` read say what they mean. I am leaving the control flow, the exception and the `> 0` guard exactly as they are.

The same clean-up applies in the related lookup code. `_userCounter` is a local, so the leading-underscore field style is wrong, and it becomes `userCounter`. `result2` becomes `tableData`. These names are all local, so nothing outside the methods should need changing, though the other files in the change still need a look for consistency. Since behaviour does not change, the existing tests for delete and lookup just need to keep passing.